The popup's pass-purchase event is still named after "Evteria", but the button and the pass it belongs to are called Sloto pass. Rename the event so its name matches the sloto pass it stands for. This keeps subscribers readable and stops the mismatch from confusing future maintainers.

Today the view declares a public event, BuyEvteriaPassClicked, which starts with an empty handler so it can be raised without a null check. It is raised from the click handler of _slotopassBtn. So the button field is named for the sloto pass, but the event it fires carries a different and unclear name. I want the event named BuySlotoPassClicked, and I want _slotopassBtn to raise that. GoToArenaClicked, Closed and the empty-handler default stay as they are. Per the comment, the missions button still has no click handler.

I'm renaming rather than adding a second event that forwards to the old one. Keeping both would leave two names for one action, and the view's own naming already settles on sloto. The event is public, so every presenter or controller that subscribes with += or -= to BuyEvteriaPassClicked has to switch to the new name. Those other files need a search, because a stale subscription would simply fail to compile. A test should check that clicking the pass button raises BuySlotoPassClicked exactly once and does not raise GoToArenaClicked.